The steel material converters, including the Canadian one, are still typed against the old GALVENO.DataModel.IModelItem. The wider model has moved its base model-item type to CI.DataModel.IModelItem, so these converters no longer line up with the converter contexts and item types the rest of the pipeline passes in. The Canadian steel converter needs to accept the new model-item type so it keeps compiling and converting as before.

The Canadian converter derives from ModelItemConverter with GALVENO.DataModel.IModelItem as the item type parameter. It overrides ConvertInternal using an IConverterContext over that same type. Inside, it pattern-matches the object to IMatSteelCAN, throws ArgumentNullException on null or a mismatch before anything is logged, and fills in Ry and Rt. The base item interface now lives in CI.DataModel. The generic argument and the override signature therefore have to name CI.DataModel.IModelItem, or the override will no longer match the base. I'm changing only the type references. The pattern match on IMatSteelCAN stays in the GALVENO.StructModel namespace, and that probably still works as long as IMatSteelCAN derives from the new interface. That inheritance still needs a look.

The sibling converters for EN, CHN, HKG and AUS also pass MaterialStrength through MaterialStrengthConverter, and they need an explicit cast to SyneLin's MaterialStrengthProperty. The Canadian converter sets no MaterialStrength and takes no strength converter, so it needs only the type swap. A test should convert an IMatSteelCAN through a CI-typed context and check Ry and Rt. It should also confirm that a null or non-Canadian item still throws ArgumentNullException without writing a log entry.